SingleDocument reaches the tax calculator through the long, hard-coded namespace path Nortavex.Business.TaxCalculator in three places. The project is reorganising its namespaces, and other classes are already moving references to the new layout. These qualified names make SingleDocument fragile during that work and harder to read. The class should refer to the tax calculator by its short name, in line with the rest of the cleanup. Tax amounts and displayed item amounts must come out exactly as they do today, for both inclusive and exclusive tax codes.

SingleDocument uses the tax calculator in three places. First, when it recomputes Runtime_AmountTax, it checks TaxCalculator.IsInclusive for Me.TaxcodeId. If the code is inclusive it calls GetTaxGross with the net value, otherwise GetTaxNet. Second and third, in the two branches that fill financial document items, FinancialDocumentItem_Taxcode_ID is cleared. If Runtime_Taxcode_ID is empty or the code is inclusive, the display amount is copied as is. Otherwise the runtime tax is added to it. Every one of these calls spells out Nortavex.Business.TaxCalculator in full. That ties the class to one namespace path while the surrounding code is being moved: search now lives under OblaTec.BusinessSuite.Accounts, and document constants under Nortavex.Business.Constants.

I want the short name TaxCalculator at each call site. That means one place decides where it resolves from: the file's Imports, the project-level imports, or the enclosing namespace. I could add a namespace alias and keep a prefix. But the other edits in this cleanup rewrite qualifiers in full rather than swap in aliases, and a bare name also avoids an alias. Before relying on it, I still need to confirm that TaxCalculator resolves in this file. I also need to check that no second TaxCalculator is visible through another imported namespace, because VB would then report it as ambiguous or, worse, bind to the wrong type.

The logic itself must not move: the same methods, the same arguments, and the same OrElse short-circuit on an empty Runtime_Taxcode_ID. A test should cover three cases with fixed amounts. With an inclusive tax code, Runtime_AmountTax uses the gross calculation and the item display amount is left unchanged. With an exclusive code, it uses the net calculation and the display amount includes the tax. With no tax code, the display amount passes through untouched in both item-building branches.